While the level is paused, a tap that misses the pause menu's buttons still reaches the map underneath and can act on the game. The pause screen should swallow every such tap on all its pages. Leaving the level from the pause menu also has to bring the town back with time running normally.

The pause menu in LevelScenes builds its buttons under main, but nothing behind them catches input. A click that hits no button probably falls through to the map's colliders and is treated as a map tap while the game is paused. I plan to give the menu root a wide object named "Cover" with a BoxCollider. I'll put it at z 1, just behind the buttons, and scale it to 60 by 40 so it spans the whole view. Because it sits under root and not under main, it probably stays in front of the map on every page, including the how-to and unit-info submenus.

Pausing presumably stops time. Exiting then lands in the town still frozen. LoadLevel.Load is the shared path for scene changes, so resetting Time.timeScale to 1 there fixes exit and restart together, with no need to patch each button. In PauseMenuTests, after tapping ButtonExitLevel and reaching XMainGameMenu, the test should assert that timeScale is 1.